The message converter no longer builds against the reorganised model: the element and dialog types it relied on now sit in a different namespace, and the split-printhead lookup it calls has changed. It must compile again while keeping the same behaviour: counter steps still formatted as octal or hex, and re-running a split conversion still reuses existing copies instead of adding duplicates.

Today the converter imports NorleRio.Orion.Model.TextContents, Model.Codes and Model.Dialogs. The model types now appear to live directly in NorleRio.Orion.Model (CalcFieldElementModel and the partial ElementModel are declared there), so those imports probably point at namespaces that are gone and should go. The bare Convert.ToString(longStep, 8) and (longStep, 16) calls are likely to bind to some other Convert now reachable through the remaining usings, so I will fully qualify them as System.Convert. That is safer than an alias or reordering usings, and it does not touch the sign handling: longStep is still the absolute value of step.

The split loop asks splitPrintheadData for an existing copy of the element before duplicating it. That lookup is now FindSplitElementBySpanId, which probably matches copies by span ID rather than by some other key, and I switch the call to it while keeping the null check and the DuplicateObject fallback as they are. Tests should check that an 'O' step of 8 gives "10", an 'H' step of 255 gives "ff", and a negative step is formatted from its absolute value. A test should also confirm that converting a split message twice leaves exactly one copy per head.